The dialog-closing method on the base `Dialog` class is misspelled `Dissmiss`, and the same misspelling runs through every call site in the game. This covers the crossword screen, home, settings, menu, support, the ad and GDPR prompts, login reward, the guides, and the matrix mode screens. The same applies to the game-wide "dismiss all dialogs" call. The misspelling makes the API awkward to discover and search for, and it invites new code to copy it. Please rename it to the correct spelling everywhere so the project builds with one consistent name. Dialog behaviour should stay exactly as it is.

Right now `Dialog` exposes `Dissmiss()`. It checks that `m_GameMain` is non-null and that the current layer is this dialog before doing its work. Callers reach it in two ways. Subclasses such as `GuideNewPlayer`, `SupportMain` and `MatrixModeGuideDialog` call it bare. Listener callbacks call it through the `dialog`/`dialog2` parameters or through stored references like `GuideDailyChallenge1`. In `CrosswordMain` alone there are call sites in the daily-challenge guide, the props and special-word guides, the extra-words guide, the theme dialog, and the hint-box watch/close handlers. The problem is purely the name: the body has nothing wrong with it.

I'll rename the method in place rather than adding a correctly spelled alias that forwards to the old one. An alias would leave two names for one operation, and the misspelled one would keep spreading. Because this is C#, a straight rename is checked by the compiler. Any call site I miss fails the build instead of failing quietly at runtime. The one exception is anything that reaches the method by string, such as Unity `SendMessage`, `Invoke`, or a UI event wired up in a scene or prefab. I still need to check those by hand, because the compiler won't flag them. `Invoke("JumpToDailyChallenge", ...)` in `SettingsMain` is unrelated, but it shows that string-based calls do exist in this codebase.

The same misspelling appears on `GameMain` as `DissmissDialogs`, which `SupportMain` calls. I'll rename that too, along with the debug log string in `SupportMain` that echoes the method name, so log searches stay consistent. Every `Dissmiss` call site in every file has to move together or the project won't compile. That includes the `GameObject.Find(...).GetComponent<GeneralDialog>()` chain in `HomeMain`, which calls the method on a looked-up component.

There is no behaviour change to pin down beyond compilation. A sensible check is that the project builds, and that a search finds no remaining `Dissmiss` in code, scenes or prefabs. A quick manual pass should confirm that closing a dialog still pops it only when it is the current layer, as the unchanged guard requires.